The number of profiles (five) is written as a bare literal in loops across the forms, and the dialog filter strings for hosts files and .wub files are typed out again wherever a file dialog is built. The import and export dialogs should keep working exactly as they do now. The profile count and file-type descriptions should each come from one place, so they cannot drift apart between the grid, the menus, export and comparison.

Right now importData builds its OpenFileDialog with a literal "Hosts File|*.*" filter and switches to "CalvoDex URL Blocker|*.wub" for ImportEnum.Wub. The export SaveFileDialog repeats that same .wub string. Separately, the export loop that writes profile flags and the row comparison that checks itemStruct.Profiles against cells starting at column 4 both loop with i < 5. Other forms do the same when they build profile columns and cells, fill the profile menus and size getProfileNames. If one of these literals changes and another does not, export writes a different number of flags than the grid has columns, or the two dialogs disagree on the .wub filter. I am using the shared profilesNumber value, which the other forms are moving to as well, along with shared wubFileDescription/wubFileExtension and hostsFileDescription/hostsFileExtension values. The filter is built as description + "|" + extension, so the pipe syntax WinForms expects lives in one pattern.

Swapping the literals should not change behaviour as long as profilesNumber is 5 and the description and extension values match the current strings. That still needs a check where they are defined. The comparison indexes row.Cells[4 + i] and Profiles[i], so Profiles has to hold at least profilesNumber entries. The column setup and getProfileNames use the same value. A test should check that export writes exactly profilesNumber flag characters per entry, and that both dialog filters equal the previous strings.